Document content can only be used once per load. Saving a document to disk closes its stream, so exporting or viewing it again fails until it is reloaded. Zip archive export copies streams from wherever they were last left, which can produce empty or truncated entries. Separately, sending an answer runs the format-logic check on the invoice rather than on the answer being sent. Content should be reusable, and the check should validate the answer.

The save-to-file path copies the document stream into the file stream and then calls stream.Close(). The comment there already admits this stops the same content from being exported again without a reload. Closing a stream the document still owns is the root cause. Rewinding to position 0 instead leaves it usable for the next export or view. The zip export has the matching weakness. It calls StreamCopyTo on document.Content and each sign.Content without resetting Position, so a stream read earlier yields nothing or only a tail. Setting Position = 0 before each copy fixes that. This assumes the streams are seekable, which probably holds for these in-memory contents but still needs a look.

In SendAnswerHandle, _talmetraService.Check receives invoiceDocument.Content, as the comment says, while the intent is about validating the answer. I look up the answer with GetAnswerDocumentBy and fall back to the invoice when it returns null, so the check still runs. DoSendAnswer keeps taking invoiceDocument unchanged. Tests should cover saving the same document twice, saving and then zipping the same document, and a check call that gets the answer content when an answer exists.